The helper that stretches a DataGridView's last visible column to fill the grid does not work. It can pick the wrong column or run past the end when some columns are hidden, and the width it sets has nothing to do with the grid's width. The last visible column should end exactly at the grid's inner edge, whatever the border style, row headers and hidden columns.

Right now `visibleLastColumnIndex` comes from `GetColumnCount(DataGridViewElementStates.Visible)`. That is a count, not an index. With every column visible it points one past the last column. With hidden columns in the mix it can point at the wrong column. The width formula is also wrong: it takes the total width from `GetColumnsWidth(DataGridViewElementStates.None)` and subtracts the last column's own width. That sum ignores the grid's size entirely, so the column just gets the combined width of the others.

I'll collect the visible columns with LINQ (adding `System.Linq`) and take the real `Index` of the last one. Its width becomes `ClientSize.Width`, less the border on both sides, less the row headers when `RowHeadersVisible` is set, less the widths of the other visible columns. I'm treating `BorderStyle`'s enum value as its pixel width (0, 1 or 2), which the code comment should state because it is not obvious.

I still need to look at what happens when no columns are visible, because `Last()` throws in that case and the `>= 0` check no longer guards anything. Tests should check that the right edge is exact with hidden columns in the middle, with row headers on and off, and with each border style.